The behavior options AutoNavigateThroughCells and ForceQuestionAtTheEnd are being retired from the business and presentation activity behavior enums. Loading a cell's navigation behaviors must keep compiling and working afterwards. Decoding of stored behavior values should be unaffected.

In LoadAll, businessType and presentationType get starting values only because they serve as out targets for TryGetValue against the dictionaries built by EnumToDictionary. The comment says these values are overwritten before use. They currently name AutoNavigateThroughCells and ForceQuestionAtTheEnd. With those members leaving the enums, probably in the enum definitions themselves, these initializers are the references in this method that would stop the build. Since the value never matters, any surviving member works. I pick EnableSentenceTranslation and EnableConjugation, which I expect to remain. I could instead use default(...), but a named member keeps the existing style.

Elsewhere, I still need to check for other references to the retired members, such as switch cases, persisted strings and UI mappings. Stored data that still contains the old names will no longer match in TryGetValue, so how LoadAll handles a failed lookup needs a look. A test should load a cell with known behaviors and check that the decoded sets match. It should also cover a stored value that no longer maps to any member.